On the rate and yield management screen (Management.RateYieldMgmt), yield tiering does not survive a round trip. I switch tiering on, type the occupancy tiers and a days-in-advance row, and leave. When I open the screen again, the tier should come back, and I should be able to set the rate levels for each occupancy column in their dialog. That dialog must refuse to save while any rate level is unset. It must keep the choices once every level is open or closed. The column should then read Complete on the next visit. Without this, yield settings cannot be trusted or finished.

Today `TwoWay.YieldMgtOcc` selects every column of `YieldMgtTier` for the season and room type. It filters on `ISNULL(RoomTypeID, -1)`, but it hands back `RoomTypeID` raw, so a tier saved without a room type comes back as DBNull. The screen treats a missing room type as -1. It probably then fails to match the row it just saved, so the tier does not reappear. I want the query to return `ISNULL(RoomTypeID, -1) AS RoomTypeID`, with the rest of the columns listed out, so the value the screen compares against is the same value the WHERE clause used.

`TwoWay.YieldMgtDay` also selects only `YieldAvdDays`, so nothing tells the screen whether an occupancy column is fully configured. Nothing it loads lets it show Complete, even after every rate level has been set. I want each days row to carry `IsComplete1` to `IsComplete9`. Each flag is 1 only when `RateLevel` has at least one row and every rate level has a `YieldRateLevelOpenClose` row for that day row and column index with `IsOpen` or `IsClose` set. The `EXISTS (SELECT 1 FROM RateLevel)` guard matters. Without it, an empty rate level table would make every column look complete. This is meant to give the same answer as `RevMan.IsComplete`. Computing it in the same query avoids one lookup per cell when the grid fills. The cost is that the two definitions must stay in step, so the summary comment says so.

`RevMan.GetCTAConfig` orders by `CTAConfigID`. The key of `RevMgmtCTAConfig` is probably `YieldCTAConfigID`, and that mismatch could break opening the screen. I will switch it and check the schema to be sure.

For the test, `YieldTiersAndTheirRateLevelsAreKept` seeds two rate levels, RACK and CORP. It opens the management module and the screen, then checks `cbYieldMgt`. That must raise exactly one confirmation, answered Yes. It types 10 through 90 into columns 2 to 10 of `grdTierOcc`, and 7 days into `grdTierDays`, firing each grid's AfterEdit. Closing must raise no prompt. The stored `TierOccPercent1` and `TierOccPercent9` must read 10 and 90.

On reopening, `grdRateLevelOpenClose` row 1 must show 7. A left click at a point whose hit test lands on row 1, column 3 must open `frmRevSelectRateLevels` and nothing else. Inside that dialog, setting only `rbOpen1` and saving must give exactly "Every Rate Level must be configured before saving!". Then setting `rbClose2` and saving must give no message. The database must then hold rate level 1 as open and rate level 2 as closed at column index 1. Closing the screen must be quiet. A third opening must show "Complete" in that column.

The hit-test search is deliberate. Clicking a fixed pixel would depend on row heights and column widths, while scanning for the first point inside the cell holds up if the layout changes. The loop over picking and not picking lets one path save and the next path read back, without copying the open-screen steps.